When attractions are listed for a person, the view gives no way to tell which rows the user has already selected. The list should accept the IDs of the selected attractions and mark those rows as checked. The screen can then show existing selections. Without the IDs, every row should stay unchecked.

At present `AttractionViewDAO.Get(1001, false)` returns the person's attraction rows, and nothing in the view row says whether that attraction is among the ones the caller has selected. The caller probably has to match the rows against its own ID list afterwards. I want the DAO to take an optional list of selected attraction IDs and set a boolean `IsChecked` on each matching row. That means adding `IsChecked` to the view data class and extending `Get` with the list. The existing two-argument call has to keep compiling and behave as it does now, with no row checked. Callers of `Get` elsewhere still need a look.

The test registers three attractions, A, B and C, and passes the IDs of A and C. Sorted by WorkNumber, the flags must come out as True, False, True. The same call without a list must give False for all three. That covers both the matching and the default case.